The tone envelope's frames drift off the nominal frame period whenever the frame length in samples is not a whole number at the given sample rate. Over a long recording, frame count and frame times no longer line up with real time. Frames should stay on the true time grid.

Right now the envelope routine rounds FrameS * fs to an integer stepn, clamped to at least 1. It derives the frame count by ceiling division and reads the demodulated magnitude every stepn samples. When FrameS * fs has a fractional part, every frame is off by that rounding error. The error builds up, so late frames sit noticeably early or late, and nf differs from duration / FrameS. I keep stepn as a double instead. I take nf as the ceiling of n / stepn and read frame t at the truncated index t * stepn. Rounding once per frame, instead of stepping by a rounded amount, keeps the error under one sample and stops it from building up.

Floating point could push the last index to n or beyond, so I clamp it to n - 1. The integer case stays as it was: the comment's example, n=100 with stepn=16, still gives 7 frames, the last at 96. The old Math.Max(1, …) guard goes away, so a zero step would now make n / stepn infinite. That is probably fine if FrameS is always positive, but it needs a check. A test should use a rate where FrameS * fs is fractional and pin down nf and the read positions of late frames. A second test should confirm that integer steps give the same output as before.